In the image import dialog, choosing "new album" while leaving the album name empty does not report a problem. The import instead goes on as if the user had picked an existing album, or into no album at all. This case should be rejected with a clear error. Separately, the folder-browse dialog should release its resources once it closes.

The code that resolves the target category is an if/else-if chain. The first branch handles a new album whose name was entered: it creates the category or reuses one with that name. The next branch falls back to whatever is selected in existingAlbumListView. So when newAlbumRadioButton is checked but the name is empty, the first branch does not apply and control drops through. If an item happens to be selected in the existing-album list, images silently go into that album, which the user did not ask for. I want an explicit branch, placed between those two, that throws an InvalidOperationException stating that no name was entered for the new album. Order matters here: it must come after the named-new-album case and before the existing-album fallback. I'm throwing rather than quietly defaulting because the user's choice is ambiguous. The caller's handling of exceptions at this point still needs a look to confirm the message reaches the user sensibly. A test should check that with the new-album option checked, an empty name, and an existing album selected, the import is refused rather than targeting that album.

In buttonBrowseFolder_Click, the FolderBrowserDialog is created and never disposed. Wrapping it in a using block fixes that. The behaviour inside stays the same: it presets SelectedPath, and on OK it updates folderComboBox and relists with FillFileList(true).